The VES info loader, which fills VesJointList from the per-stream parameter file, uses a loop counter whose name (ziyuuti) conveys nothing. It drives every indexed lookup: ESName, StartPTS, Duration, the unit, frame and GOP counts, the CPB values, CC_mode, LittleEndian and WAVE_Type. That makes the loops hard to read and review. The WAV header check has a similar problem: its format tag is held in a local called LittleEndian, which reads like the unrelated byte-order field. Please give both clear names, with no change in parsing or validation behaviour.

The loader runs a long series of near-identical loops, one per parameter kind. Each loop sets one shared counter, ziyuuti, to 0. It builds a key such as "StartPTS[" + counter + "]=" and asks vesInfo.GetParamString for it. It stops at the first empty string and otherwise parses the value and increments the counter. So the counter is plainly a positional index, but its name is unclear, and it appears many times in every loop. That makes the file tiring to read and easy to misread.

I will rename it to index. This is a pure rename. Every use, whether the reset to 0, the concatenation into the key, the subscript into VesJointList, or the increment, gets the new name and nothing else. The keys keep their exact text, including the difference between keys that end in "=" (ESName, StartPTS, Duration, UnitOffset and so on) and the later keys that do not. Those later ones are LastCPBRemovalDelay, First_cpb_removal_delay_length_minus1, FirstPicTimingOffset, CC_mode, LittleEndian and WAVE_Type, and their result is parsed whole with no Substring. Before I settle on the name, I need to check that nothing else in this method's scope is already called index, so the rename cannot silently capture a different variable.

The loops suggest a bigger cleanup. They could collapse into one helper that takes a key prefix and a setter, and the "番号を取る" blocks that pull num out of the key could be unified too. I'm choosing not to do that here. The loops differ in small ways: "=" or no "=", Substring or whole-string parsing, long versus byte versus string, and indexing by the counter or by int.Parse(num). A refactor would risk changing behaviour, which this task rules out. A rename leaves every one of those differences exactly as it is.

One subtlety must survive the rename. In the UnitOffset, UnitCount, FrameCount, GOPCount and ClosedGOPCount loops, the entry written is chosen by num, parsed out of the returned string, not by the counter. The counter only builds the lookup key there. I must not "tidy" those lines into VesJointList[index]. The existing early-exit behaviour also stays: a gap in the numbering still ends that list. That is what the existing comment describes, and it stays accurate.

The WAV check needs a similar rename. It reads a UInt16 that the comment there already calls the format tag. It accepts 0x0001 only with 1 or 2 channels and 0xFFFE only with 3 to 8, but the local is named LittleEndian. That name collides in meaning with the LittleEndian field the VES loader fills. I'll call the local format_tag and keep the comparisons and return codes as they are. Other places that use these names may need the same treatment; I'll search for further occurrences rather than assume there are none.

For verification, the behaviour to pin down is the parsed result. A VES info file with several entries, mixing "=" keys and bare keys and including the num-indexed Unit/Frame/GOP keys, should produce the same VesJointList before and after. A file with a gap in numbering should still stop at the gap. For the WAV side, headers with tag 1 and 1, 2 or 3 channels, and tag 0xFFFE with 2, 3, 8 or 9 channels, should give the same accept or E_STRM_WAV_NOTSUPPORT results as now. Beyond that, a clean compile is the main check that no use of the old names was missed.